In the network configuration form, valid netmask and gateway values read back from the device get rejected by the checks in the OK handler. The device reply keeps trailing characters such as a carriage return, so the parse fails. These values should be accepted just like the IP address already is.

Right now the form reads the address with SendCommandWithEcho and then trims it with arrTrimChars before running IPAddress.TryParse on it. The netmask and gateway replies come from the same SendCommandWithEcho call, with the same arguments 7 and 200, but they are stored as-is. The device reply probably ends with a carriage return or similar line-ending characters. The OK handler runs TryParse on these strings, and a trailing CR makes TryParse fail, so a perfectly valid netmask or gateway is treated as invalid.

The simplest fix that matches the existing code is to trim both replies with the same arrTrimChars right where they are read. I prefer this over trimming inside the OK handler, because every later use of these values then gets clean strings. I'll add a short comment saying why they are trimmed. I still need to check that arrTrimChars actually includes CR and LF. A test should feed a reply ending in a CR and confirm that the netmask and gateway both parse.